When a Pinball stage is cleared and no tokens are still moving, the result screen and point settlement can come right away. Players get no time to see the stage-finished message. In Pinball, the finished message should be shown for 5 seconds before the result screen comes up.

After ProcessStageClear, the controller keeps returning early while less than 30 seconds have passed since processingClearStage and GetMaxMovingTokenLife is zero or more. Once either condition fails, it goes on to settle points and clean up. For Pinball, the tokens may already be gone, so the wait can end at once and the clean-up runs before the finished message has been seen. I keep the existing moving-token wait and widen it. The wait now also holds while the stage type is Pinball and less than 5 seconds have passed since processingClearStage. The 30-second cap still bounds the token wait, and the 5-second hold sits inside it. Other simulation types behave exactly as before. I also update the comment to mention the Pinball hold.

The Pinball test should record how many StageFinished messages have arrived when StageCleanUp fires. It should then wait for the clean-up and assert that exactly one finished message, the clear, came first.